The inventory summary page no longer builds. Its code is spread over several partial class files, and they disagree. The constructor that calls InitializeComponent is defined more than once. There are two private Translate helpers with the same signature but different behaviour. The product, compartment and bill-of-lading lists point their item templates at builder methods that the other parts of the class do not provide under those names. I want the page to compile again, with one constructor, one way of translating captions, and each list using the card builders that actually exist.

This part of InventorySummaryPage builds three CollectionViews in code: the product list bound to InventoryReport.Items, the compartment list bound to InventoryByCompartment, and the bill-of-lading list bound to InventoryByBOL. Each one sets its ItemTemplate from a method: CreateProductItemView, CreateCompartmentItemView and CreateBolItemView. The file also declares its own constructor and a Translate helper. That helper calls TranslateExtension.ProvideValue with a null service provider. Another partial file declares the same constructor, and a further file declares a second Translate, which binds through the indexer on LocalizationResourceManager.Current. Two members with the same signature in one class are a compile error, and so are template references to methods that do not exist.

I will remove the constructor from both partial files I am editing and keep exactly one elsewhere. I still need to check that one really remains, or the page will not call InitializeComponent. I am dropping both Translate copies. If callers still need a translator, exactly one has to survive somewhere in the class, and I need to check which. Of the two, the indexer binding is preferable because captions follow a culture change. The ProvideValue(null) version relies on the extension working without a target. I am not adding a third helper; I am pointing at what the class already has. The product list gets CreateProductSummaryTemplate(), which returns a DataTemplate itself. The compartment list gets CreateCompartmentCardView. The bill-of-lading list gets CreateProductSummaryCard, probably because its items share the product card layout. I need to confirm that those items expose the bindings that card expects.

A test should construct the page and check that all three lists have a non-null ItemTemplate. It should then instantiate each template against a sample item to confirm the bindings resolve. It should also check that a caption changes after switching the current culture.